The helper in the mesh code that looks up or assigns a vertex index uses unclear local names. The key parameter is called key0 and the newly assigned index is called status. These names suggest meanings they don't have and make the indexing logic harder to read. Rename them so they say what they hold, with no change in behavior.

TryToGetValue takes a dictionary that maps a (Vector3D, Vector2D) pair to an int, plus a key. If the key is already there, it returns the stored index. Otherwise it stores vectors.Count under the key and returns that number. The logic is correct, but the names hide it. "key0" implies there is a key1 somewhere, and there isn't. "status" reads like a success flag when it is really the next free index. The doc comment also refers to key0. I'm renaming the parameter to key and the local to newIndex, and updating the summary to match. I'm not changing the method name or restructuring anything, because this is readability only.

Since this is a private static method, the parameter rename can only break named arguments used by callers inside the same class. I'll still search the file to be sure. Behavior is identical, so existing tests should pass as they are. If there isn't one yet, a useful test would check that a repeated key returns the same index and that a new key gets the previous count.